The roulette test should pay for its draw through normal play, the same way a player would. Right now the setup writes a piece of wood (item 1) straight into the user's saved items before login. The test therefore never exercises how a player actually earns the currency. I want the test to get its wood the real way, from a ripe farm that the player taps. That way the path from collecting a resource to spending it on the gacha is covered, and a break in collection shows up as a clear failure.

The test logs Alice in with a record hook. The hook strips the TUTORIAL_ROULETTE_INSTRUCTION scene and appends an itemId 1, count 1 entry to the user's item list. After that, taps go through BTN_BUILD, STORE_GROUP_GACHA, OnGacha and Ok until GachaManager reports complete, and then a touch leads to GachaResultState. Seeding the item skips the farm-collection flow completely, so that flow is never tested on the way to the draw.

My plan is to have the record hook add a building instead of an item. I build a BuildingModel from BuildingDef 152's defaultParam at 13, 26, owned by the record's id. I mark it completed and move its collectedAt back an hour so its wood is ripe. Then I serialize it with BlankAnswers.Serialize into the city's buildings list. This is probably less brittle than hand-writing the building dictionary, because the serializer keeps the stored shape in step with the model. It still needs a look whether an hour is enough for def 152 to ripen. The "farm" name and the false flag in the constructor also deserve a check.

Before the gacha taps, I add a separate Taps step: wait 100, then tap b_BUILDING_FARM_152, until the session user's count of ItemDef 1 is above zero. Its failure message is "no wood". That keeps a collection failure distinct from a "no show" in the gacha. The rest of the test stays as it is. I also update the summary comment to say the draw is paid with the wood the farm's tap collects.